Callers that hold an IUnitData (for example from the Effects API) cannot get a unit's icon directly. They must first look the unit up in the dictionary themselves. We want to ask DataHelper for the icon straight from the unit data, for the given fraction, and get null when the unit is unknown.

Today GetUnitIcon works from a dictionary Unit and takes an optional fraction. Code that only has an IUnitData has to repeat the Dictionary.Units lookup by Id and deal with a missing entry each time. I'll add an overload that accepts IUnitData and the same optional fraction, resolves the Unit with TryGetValue, and hands off to the existing overload. That keeps the icon choice in one place, and callers don't need to reimplement it or convert types themselves. Because IUnitData lives in Braredex.Vikings.Server.API.Effects, this file needs that using.

Two edge cases return null, matching how the existing code returns null when nothing is found: null unitData, and an Id that is not in Dictionary.Units. Overload resolution between Unit and IUnitData needs a look at call sites, especially any that pass null literally. A test should cover a known id with each fraction, a null argument, and an unknown id.